In the fluid physical property setup, the saved "standard" density table is supposed to keep pressures in kPa absolute. If the user edits a row while the pressure is shown in another unit (bar, psi, or kPa gauge), the snapshot stores the value in that displayed unit. Later unit switches then convert from the wrong base and give wrong pressures. Edits made in any display unit should be stored as kPa absolute so conversions stay correct.

Today `items_ListChanged` deep-clones `items` into `standardDensityItems` whenever `isComboBoxSelectionChanged` is false. That guard keeps values produced by a unit conversion from becoming the new standard. It does not help when the user edits a cell while the grid shows bar, psi or gauge. The clone then copies the displayed value and unit as they are. The snapshot is meant to hold kPa absolute, so the next conversion starts from a value in the wrong unit.

I'll leave the clone as it is and then normalise each cloned item's `Pressure` back to kPa absolute, skipping null items and null pressures. A small helper switches on `FluidStaticPressureUnits`. It uses `PressureConversion.ConvertBarToKpa` and `ConvertPsiToKpa` for the absolute units. For the gauge variants it also adds `standardAtmoshpericPressure.Value`. It then sets the unit to `KPaAbsolute`. Any unit the helper does not handle, including KPaAbsolute itself, is left untouched by returning early, so the unit is never relabelled without converting the value.

The gauge offset should match whatever atmospheric value the forward conversions use. I still need to check that they also use `standardAtmoshpericPressure`, or round trips will drift. The helper changes only the clone, not `items`, so the displayed grid stays as entered.

Tests should edit a row while each non-kPa unit is displayed and check that the snapshot holds the expected kPa absolute value. They should also check that a later switch back to kPa absolute shows the right number, and that an edit made in kPa absolute is stored unchanged.